In the care list tests, two tests each define their own inline helper that reaches OnKeyDown through reflection to simulate a key press. One helper looks the method up on Control and the other on Form, so the same trick is written twice. I want one shared way in the test host to raise a control's KeyDown as a real key press would. Keeping the reflection in one place makes the tests shorter and easier to keep in line.

Right now ChartBoxPadsTheNumberAndShowsThePatientAndClearsAnUnknownChart defines pressEnter. It finds OnKeyDown on Control with NonPublic and Instance binding flags and invokes it on frm.txtChart with a KeyEventArgs for Enter. ChartButtonSearchesPatientsByNameAndReturnsTheChosenOne defines press(f, key), which looks the method up on Form and invokes it on the search dialog. The two lambdas are near copies. More tests will probably need key presses, and each would copy the reflection again.

I'll put a PressKey(c As Control, key As Keys) in the TestHost module, next to the other shared helpers such as WithDialogs, and replace both local lambdas with calls to it. The helper resolves OnKeyDown from GetType(Control). A Form is a Control, so the same MethodInfo works for the dialog case. Form probably doesn't redeclare a public OnKeyDown that would change which method runs, but I should confirm that. Invoke dispatches virtually, so any override on the form or text box still runs, just as it did before. The assertions stay the same: "00000002" and 이영희 after Enter on "2", an empty box after "77", and one lstWj item before the chosen key. Passing these tests unchanged is the check that the refactor keeps behaviour the same.